Several places in this licensing UI code carry explicit casts that the compiler would apply on its own. There is a float cast on an int column width, float casts on rectangle coordinates passed to path lines, and nullable Color casts on null assignments. They add noise and make the drawing and grid-setup code harder to read. The goal is to drop these casts with no change in behaviour or appearance.

The local col helper sets FillWeight from an int parameter w with an explicit (float) cast. FillWeight is a float, so the int converts implicitly. The shield-shaped path uses r.X and r.Y with (float) casts in some AddLine arguments but not others, and the other arguments already mix float expressions such as r.X + w. The casts are inconsistent and change nothing. Whether r holds int or float coordinates, the values reach GraphicsPath.AddLine as floats either way. I still need to check that removing the casts doesn't make an int overload of AddLine the better match. Since every call mixes in a float term like r.X + w or h * 0.55f, the float overload still wins. In the autoScan styling branch, FillColor and HoverColor get (Color?)null. If those properties are Color?, a plain null assigns directly.

I'm keeping this purely mechanical. I'm not restructuring the helper or the geometry, only dropping redundant casts, so compiled behaviour stays identical. One risk is a property whose type isn't actually nullable, or an overloaded setter path. That would show up as a compile error, not a silent change, so building is the main check. A test isn't really warranted beyond confirming the build and, if possible, a quick look that the grid column widths and the shield drawing render as before.